In the SiplacePro proxy business objects, string property setters such as LegalChars, CommentLine and TopName throw a NullReferenceException when the stored value is null. That can happen when loaded data carries a null. Setting such a property should simply compare old and new values, including null, and send a real change to the server. An unchanged value should still return early.

Each of these setters opens with an early-return check that calls Equals on the backing field, for example _fieldLegalChars.Equals(value). That works only while the field holds a string. The comments even admit the field "must be non-null". In other classes, LoadData copies server values in without checks, so a null field is reachable, and the first set after that throws before any transaction starts. A null incoming value is already fine, because it compares as unequal and goes to the server.

I'll switch to the static String.Equals(field, value). It handles null on either side and keeps the ordinal, case-sensitive comparison, so the case-sensitivity comments elsewhere stay true. I won't default the fields to "" at load time. That would change what callers read back, and it would need touching every LoadData path.

The same pattern appears across many proxy classes, so they all need the same edit and their comments need rewording. A test should check these cases:
- A null field set to a non-null value reaches the server and records undo.
- A null field set to null returns early without a transaction.
- A change in letter case only is still sent.